In the prima nota hub, the "sposta soldi" tab stays open after Salva, because it is the root of the navigation opened from the menu. If I record two transfers in a row without leaving (say 100 and then 30 from Cassa to Banca), the second does not come out as a separate pair of movements. Its entries seem to share identity with the first, and deleting one movement afterwards can take others with it. Every save in the same visit must produce its own independent movements, so the ledger stays correct and entries can be removed one at a time.

Right now saving a new item sends it with "AddPrimaNota" (or "EditPrimaNota" when editing) and then calls `Navigation.PopAsync()`. When the page is pushed, that closes it and the next visit starts fresh. In the hub opened from the menu, the page is the navigation root, so the pop does nothing. The same `Item`, with the same `Id`, stays bound to the form. The next Salva sends that object again. Probably that makes it collide with, or get treated as, the movements already saved. The test will show it as fewer than four distinct ids on the server for two transfers.

My fix: after sending a new item (only when `_nuova`), give the page a fresh `Item` with a new Guid `Id` and raise `OnPropertyChanged(nameof(Item))` so the bindings follow. I clone with `Serializzatore<PrimaNotaItem>.BinaryClone` instead of creating an empty item. The user probably wants to keep the date, accounts and causale for the next transfer. A clone also means I never mutate the object I just sent through `MessagingCenter`, which a subscriber may still hold. Resetting only the `Id` on the existing instance would risk exactly that. When editing (`_nuova` false) nothing changes: the edit keeps its id and the pop still runs.

Edge cases: when the page is pushed, the swap happens just before the pop, so it is harmless. A transfer expands into a dare/avere pair. The way those two entries get their ids from the item probably lives in the saving code and still needs a look. What matters is that each save starts from a distinct id.

The test should open the hub as the menu does, create two accounts, and save two transfers from the "sposta" tab with different causali and amounts. It then waits for four movements on the server and asserts four distinct ids. Next it opens the Giroconto B avere entry from the prima nota list, confirms Elimina, and asserts that exactly three movements remain with the expected dare/avere values. That pins down both independent creation and isolated deletion.